Exporting customers to tc_customer fails outright when a customer's ValidDate is empty or not a date, so none of the customers get exported. Such a customer should still be exported, with an empty ValidDate column, and the other columns should keep their normal padding and separators.

Right now the customer branch calls DateTime.Parse on row["ValidDate"] inside the try block, together with Attrib1. When the value is empty or not a date, Parse throws. The catch block exists to cover a missing Attrib1, but it calls the same Parse again, so the exception escapes. The whole export then probably aborts, and MangerCall reports false, which is what the current test asserts for "no date". Moving the date handling into the catch or adding another try would only nest the problem. Instead I'll compute the formatted date once, before the try, using DateTime.TryParse. When parsing succeeds it goes through GetDateShortDateString. When it fails it becomes an empty string. Both branches then append that same value.

This means any unparseable value, not only an empty one, now produces an empty field instead of a failure. That is acceptable here, because a date we cannot read gives us nothing to print. Valid dates still go through the same formatter as before. The old test that expects false has to become a positive one. It should check that an empty ValidDate makes MangerCall return true, and that the written line has nothing between the padded Attrib1 separator and the Phone column, with the rest of the columns padded as usual.